The shop and missions menu code is cluttered with casts that do nothing: float casts around texture sizes in the thumbnail scaling, int casts around enum comparisons and around the weapon-count limit, and float casts on coordinates passed to Vector2. The noise makes these lines hard to read and review, and hides the few casts that do matter, such as unboxing values from the data dictionary. Please tidy this file so it reads cleanly. Every thumbnail size, equipped-weapon count and on-screen text position must stay exactly as it is now.

The load code sizes each ship, weapon and upgrade thumbnail to a fixed width. Ships get 60 px and weapons and upgrades get 80 px. The height is the texture height divided by width over 60.0f or 80.0f, for example 120x90 giving 45. Each texture dimension is cast to float first. Further down, the gun purchase path casts both sides of a ShotTypes comparison to int. EquipGuns, EquipLasers and EquipMissiles cast the result of MathHelper.Min to int to size the new array. DrawMissionsSubMenu wraps several Vector2 arguments in (float) casts.

None of these casts change the result. In Height / (Width / 60.0f), the float literal already makes the inner division floating point, and the outer int-by-float division promotes too. The value that reaches the outer (int) truncation is therefore the same. Comparing two ShotTypes values directly is the same test as comparing their underlying ints. The Vector2 constructor takes floats, and int arguments convert implicitly. The one subtle spot is the cargo-space line, where blankMenuDestination.Width / 2 is integer division. It was integer division before as well, because the old cast only touched X. The expression is evaluated the same way once the cast is gone. The mission title's Y is a plain int sum, so dropping its (float) changes nothing.

I am keeping the casts that do real work. The (int) on the thumbnail height expression narrows a float to a Rectangle dimension. The (int) unboxing of dataDictionary entries such as GunCount and CargoCapacity is needed because the dictionary holds objects. The (ShotTypes[]) cast on CurrentWeapons is needed for the same reason. The MathHelper.Min call is the one place to watch. Dropping the outer (int) only compiles if an integer overload of Min is picked, so I need to confirm the framework in use provides one. If it only has a float version, the array size would be a float and the build would fail, which is at least a loud failure rather than a silent one. I could switch to Math.Min, but staying with MathHelper keeps the call consistent with the rest of the code, provided the overload exists.

Related cleanups in other files follow the same rule. The save-default code boxes literals like 10 and 1 without an (int) prefix. An unsuffixed integer literal is already int, so readers that unbox with (int) still work. The 0L for score and the 33.33f power shares keep their suffixes, which is what keeps them long and float. Elsewhere the Dictionary cast on game.DataDictionary can go, and the shot-delay switch can name ShotTypes cases instead of bare numbers. I must not loosen any boxed type while doing this.

The edge cases are mostly about types slipping. A texture narrower than the target width makes the divisor under 1 and scales the height up. That goes through the same float path as before. An owned count of zero still gives an empty array, because Min of 0 and the limit is 0. Nothing about truncation toward zero on the heights changes.

A test should pin down behaviour rather than syntax. A 120x90 source at 60 px should give 45 px high, and the 80 px rule should give the same results as before for each weapon and upgrade texture. Each EquipX method should produce an array whose length is the smaller of the owned count and maxWeapons, including when the count is zero. The gun purchase branch should still re-equip only when slot zero holds a Bullet. The mission menu text positions, including the centred cargo-space line, should match their current coordinates.